The startup form reaches the unit system values and the temperature unit family through loose, unqualified names. The Units code is being reorganized so that part of it is shared between the viewer and the main program, and those loose names are a poor fit for that: they may stop resolving, or resolve differently, in one build or the other. The startup form should refer to the unit system choices and the temperature family in the same qualified, module-owned way the reorganized Units code uses. It must behave exactly as it does today: the same units are listed, the same default is selected, and the same option is checked.

Today `FillTempUnits` looks up the temperature family with `UNITS.UnitFamily(ftypeTemperature)`. For the US option it lists only units whose `UnitSystem` equals `unitsystemEnglish`, and for Metric only those equal to `unitsystemSI`, each using its family index as the value. It then picks the default by calling `AFTListGetIndex` on `UF(unitsystemEnglish)` or `UF(unitsystemSI)`. US and Both-US take the English default, and everything else takes SI. Separately, after `Read_INI_UnitPref(0)`, a `Select Case` on `ParameterData.UnitSystem` checks the US, Metric or one of the Both options. Every one of these comparisons depends on bare global names.

The Units module is being split into a piece shared by both programs and pieces specific to each. It also now keys its own tables off named family constants such as `TEMPERATURE_UNITS`, and off `UNITS.unitsystemEnum` rather than bare names. I want this form to use the same vocabulary. So I will take the family from the temperature family constant, and I will qualify every unit system value through `UNITS.unitsystemEnum`. I could instead keep the old bare names alive as aliases inside the shared piece. That would mean two definitions of the same values that could drift apart, so I prefer to qualify at the call sites. The fast-track unit type enum on this form's partial class also takes its values from `UNITS.unitsystemEnum`, which keeps the comparisons here consistent with it.

The main risk is changing behaviour by accident. The qualified values have to be the same numbers the old names stood for. Otherwise the filter would list different units, the default lookup would miss, or the `Select Case` would fall through and leave the designer's option checked. Two existing behaviours must stay as they are. If `Idx` is below zero, the selection is left untouched. If the INI holds a value outside the three cases, the designer's option stays checked. The Both-Metric versus Both-US split on `SIDefault` also stays the same.

Other places that still use `ftypeTemperature` or the unqualified unit system names probably need the same treatment, and they still need a look in both builds. A test should check each option: US lists only English temperature units, Metric only SI ones, and Both lists all of them. It should check that the default selection matches the English or SI default for each option. It should also check that an INI value of English, SI, or Both with and without `SIDefault` checks the matching option.